Several names in the chart extension class are misleading or misspelled, and they make the code harder to read and search. The private recursive binary-search helper has a triple "n" typo in its name. The dictionary that maps modifier keys to mouse-wheel actions is called a "list" though it is a dictionary. The local that receives the out parameter in the parameterless GetCursorPoints overload is called "points" though it holds indexes. I want these names to read correctly, with no change to behaviour and no change to the public API.

The class has a public entry point that sets leftIndex to 0 and rightIndex to points.Count, then calls a private recursive helper, InnnerBinarySearch. That helper narrows toward the last index whose X is at or below targetX. It compares targetX with the middle X and recurses left or right. The helper's name has a stray third "n". It is the kind of typo that defeats a plain text search for "InnerBinarySearch", and it makes the code look careless. The fix is to spell it InnerBinarySearch at the declaration, at the call from the public method, and at its two recursive calls. The method is private, so the rename cannot reach outside the class. The search logic and its comment stay exactly as they are.

The mouse-wheel routing uses a field named mouseWheelEventsList. It is declared as a Dictionary from Forms.Keys to an action taking sender and MouseEventArgs. Everything else treats it as a keyed map: it is assigned through the indexer so the same keys replace the old action, it is queried with ContainsKey, it is removed from by key, and its Count is checked before the MouseWheel handler is detached. The "List" suffix suggests ordered, possibly duplicated entries, which is the opposite of the comment's point that each key combination holds exactly one action. I am choosing mouseWheelEvents over something longer like mouseWheelEventsByKeys. It sits naturally next to defaultMouseWheelEvent and matches the AddMouseWheelEvent and RemoveMouseWheelEvent vocabulary. Because the field is private readonly, every use is inside this class. Those uses are the add path, both remove paths, the two "nothing left" checks, and the dispatch in MouseWheelAction, which requires an exact match of the full modifier set.

In the parameterless GetCursorPoints, the out variable is an int array named points. The method also returns DataPoint values, so "points" reads as though it held them. Renaming it to indexes says what the overload it calls actually fills. The variable is discarded anyway, so this only affects reading. I am leaving the blank lines around it alone to keep the edit focused.

I considered a wider cleanup, such as removing the redundant ContainsKey check before Remove, or turning the recursion into a loop. Both would change code paths that currently work. Mixing them into a rename would make review harder and risk subtle differences, for example in how the recursion ends at the boundaries. I keep this purely to identifiers.

The main edge case is a missed reference. A stale InnnerBinarySearch or mouseWheelEventsList anywhere in the class would fail to compile, so the build itself catches any omission. Nothing public is renamed, so callers need no changes. Reflection or serialization over private members is unlikely for these, but it still needs a quick search across the project to be sure.

Tests should show that behaviour is unchanged. For the search, X values 0, 10 and 20 with target 15 should still return 1. For the wheel routing, an action registered for Shift should fire only for exactly Shift, and Shift+Control should fall back to the default. Registering twice for the same keys should keep only the latest action. Removing the last action, with no default set, should detach the MouseWheel handler so a later add re-attaches it once.